On the CA Form 3514 for 2017, the lines under line 18 that ask for the business name (18_a) and the business address (18_b) can only hold numbers. Entering a name or address as text breaks reading them back. These two lines should store and return text so business details can be recorded. The same fix is wanted across the other tax years.

Right now line18_a and line18_b in the 2017 form start as 0m in the FormLine table. Their properties cast mLines[L18_a].Value and mLines[L18_b].Value to decimal. Descr[46] and Descr[47] describe a business name and an address. If anyone stores a string there, the getter's unboxing cast throws. So the type is simply wrong for these two slots. I'll make both properties string, cast to string in the getters, and seed the FormLine entries with "" so a freshly built form reads back an empty string rather than failing the cast.

I'm keeping the change to 18_a and 18_b only. The oddly named line15_c and lines 18_d and 18_e also sit under line 18, but they stay decimal here. Changing them would be a separate decision. Any callers that treated line18_a or line18_b as decimal, in arithmetic or PDF/export mapping, still need a look, because they'll no longer compile or behave the same. The other years get the same edit. A test should check that a new Form3514 returns "" for both lines and round-trips a text name and address.